Invoice PDF generation has several problems. When two invoice runs happen at once, they can mix up each other's sender and current-invoice position. A consolidated arrears invoice changes the address position and banner text, and that change carries over to every invoice after it in the same run. An invoice with no ticket details crashes the run. The photo table never appears on the page. Quantities and collection counts print wrongly: "2.000" shows as "20", and "2.005" loses its ".00". I need each invoice to render correctly and on its own, whatever the run or batch.

The invoice generator keeps its working state in static fields. `Sender` and `CurrentRecord` are plain statics, and every helper reads the current invoice as `PDFInvoiceBase._reportItems[CurrentRecord]` instead of taking it as a parameter. So when two requests generate PDFs at once, one thread can reset `CurrentRecord` to 0 or swap `Sender` while the other is in the middle of a document. Passing the record through every helper would be the clean fix, but that reaches into dozens of methods. Marking `Sender` and `CurrentRecord` `[ThreadStatic]` stops concurrent runs on different threads from sharing them, and no call site has to change. One catch: with `[ThreadStatic]`, a field initializer only runs on the first thread, and every other thread starts at the default. That does no harm here, because `GeneratePDF` assigns `Sender` and resets `CurrentRecord = 0` before it reads either. I also need to check how `PDFInvoiceBase._reportItems` is declared, because the loop reads it just as heavily. I'll update the comment in `GeneratePDF` to say which fields are now per thread.

Inside the record loop, a consolidated arrears item (`ItemGroupType == 'C'` and `InvType == InvoiceType.Arrears`) sets `extraSettings.AddressPosition` to Left and writes the site name into `ContractServicesHeaderMessage`. Nothing ever puts those values back. Every later invoice in the batch inherits the left address block and the wrong site banner. I'll save both values before the loop starts and restore them in an else branch for every other record. A consolidated invoice then gets its special layout, and the records that follow it get the caller's original settings. This still changes the shared settings object, but the object ends each non-consolidated record in its original state.

`AddTickets` passes `TicketDetails` straight to `GenerateTickets`. An invoice without tickets has null there and throws. I'll guard the call so that such invoices simply have no ticket section.

In the photo section, `dtSub3` gets its cells filled, but `NewPage()` is called without the table ever being added to the document. The photos are built and then thrown away. I'll add `dtSub3` to `PDFDocument` just before the page break.

The number formatting uses substring replacement, which is fragile. For `collectionPerMonth`, `ToString().Replace(".00", "")` damages any value whose fraction starts with "00", such as 4.005. I'll decide by the value instead: if it equals `decimal.Truncate` of itself, I print the truncated integer, and otherwise the full `ToString()`. The quantity column in the first table removes ".00" anywhere in the string, so "2.000" becomes "20". I'll use the pattern the second table already starts with, removing ".000" first, and otherwise remove ".00" only when the string ends with it. The second table currently checks `Contains(".00")` in its else branch, so "2.005" loses characters there too. I'll change it to `EndsWith(".00")` so both tables behave the same way.

Tests should pin down each of these. The quantity column should show "2.000" as "2", "2.00" as "2", and leave "2.005" and "2.50" unchanged, in both tables. `collectionPerMonth` should show 4.00 as "4" and keep 4.005 as it is. In a batch where a consolidated arrears invoice comes before a normal one, the normal invoice should have the default address position and header message. An invoice with null `TicketDetails` should render without an exception. The photo table should appear in the output. Two generations running at the same time on separate threads should each produce their own sender and records.